In readSYLEVOFile, the FileStream opened read-only is named `writer`. The name misleads anyone reading or maintaining the method into thinking it writes to the file. The stream should carry a name that matches what it does, so the read path is clear next to the write code. Behavior must not change.

readSYLEVOFile opens newSYLEVOFileName with FileMode.Open and FileAccess.Read, wraps it in a BinaryReader using Latin-1, and closes the stream on three paths: a failed header check, an unknown block in the default branch, and a successful finish. The stream variable is called `writer`, which is probably left over from the matching save routine. It reads wrongly beside `bReader`. Renaming it to `reader` fixes that. The `using` declaration, the explicit Close calls, the order of updates (myHeaderBlock replaced first, SYLEVOFileName set only after every block is read) and the return values all stay as they are.

All three Close calls have to move to the new name, or the method won't compile. Since the variable is local, nothing outside the method depends on it. I'm not touching the redundant Close calls alongside `using`, since this is only a rename. The compiler checks it fully. An existing read test on a valid file and on a bad-header file should pass unchanged.